When the stream is disposed while a reader is blocked in Read waiting for data, the reader currently gets an exception or misbehaves on a queue that has been emptied. Disposal should instead look to that reader like a normal end of stream, so Read returns 0 and consumers can shut down cleanly.

Right now, Read loops under the lock looking for a head chunk in `_buffers`. If there is none, it blocks on `_dataArrived.WaitOne()`. If another thread disposes the stream, the wait handle is probably disposed as well, and WaitOne throws ObjectDisposedException straight to the caller. There is a second race: a reader that has already found `current` and computed `available` can have Dispose clear the queue before it takes the lock again. It then adds to `_readOffsetInHead` and works on a head buffer that no longer exists.

I'll catch ObjectDisposedException around the wait and return 0. After re-entering the lock, I'll check whether `_buffers.Count` is 0. If it is, I reset `_readOffsetInHead` and return 0 before touching the head. Returning 0 keeps the usual end-of-stream contract and avoids adding a new exception type. I still need to confirm that Dispose actually clears `_buffers`, disposes `_dataArrived` and signals waiters. Tests should cover a reader blocked on the wait and a reader caught between the two locks, and both should see 0 when the stream is disposed.